The host's popups are still wired through small helper components, for example to make a close button dismiss its popup. The cross-promo popup should close the same way the scene would wire it: the button's click calls the popup's own dismiss. It should also live on the popups' own layer, which only the popup camera renders.

Right now CrossPromoPopupPrefab builds its root with Prefab. Its close button works only because a PopupCloseButton component sits on the root. That component holds the tk2dUIItem and the UIPopUp, and in Awake it hooks OnClick to DismissPopup. The component is being dropped from the shared message-popup code, so this prefab has to stop using it or it will no longer build. I give the root a plain UIPopUp and wire the close item straight to the root's "DismissPopup" through OnClick, as the other popups now do. I also switch the builder to PopupPrefab so the prefab, and anything the popup shows inside itself, lands on the popup layer.

A test should check three things. The built prefab sits on that layer. Clicking CLOSE dismisses the popup through UIPopUp. No leftover helper component remains on the root.